When registry cleanup fails on one key, the next key's .reg backup can land on the same file name and overwrite the earlier one. That loses a saved copy of a key. Each entry should get its own backup file, numbered by its position in the list.

The loop names each backup file from `removed + 1`, and `removed` only increases after both `ops.Backup` and `ops.Delete` succeed. If the delete throws after the backup was written, the counter stays put and the next entry's `ops.Backup` writes to the same "NN.reg" path. That overwrites the earlier backup, and that key probably still exists or is half-handled. The same happens if the backup itself fails partway. So the file name is tied to success, not to the entry.

I'll keep a separate ordinal, `number`, and increment it at the top of every iteration, before the dry-run `continue`. That way it always matches the entry's position in `entries`. I won't reuse `removed`, because it is the success count the method reports. The `"00"` format still widens past 99 on its own. A test should make `Delete` fail for the first entry and check that distinct files 01.reg and 02.reg both exist, and that `removed` counts only the successful entry.